When choosing a wall by angle, the selection only ever returns a wall that is already under attack. A wall within 10 degrees that is not under attack should instead be picked as the nearest such wall. Without that, the fallback never applies and the result stays empty.

In the loop, angle is the difference between angleOriginal and the angle from p2 to p3. The outer if tests Mathf.Abs(angle) < 10 and then checks wall.isOnAttacking inside it. The else-if tests the same Mathf.Abs(angle) < 10. Any wall close enough in angle goes into the first branch, so the else-if can never run. Its nearest-wall bookkeeping, which compares dis with Vector2.Distance(p1, p2), is dead code. A close wall that is not under attack just gets skipped.

My fix is to fold isOnAttacking into the first condition. A close, attacked wall still wins at once and breaks the loop. A close wall that is not attacked now falls through to the distance comparison. I keep the else-if body as it is.

One edge case: an attacked wall found later in the loop still overrides the nearest unattacked one chosen earlier, because of the break. Walls with Mathf.Abs(angle) at 10 or more are still ignored.

A test should cover three cases:
- only unattacked walls within 10 degrees: the closest one is returned.
- an attacked wall in range: it is preferred over a closer unattacked wall.
- no wall within 10 degrees: nothing is selected.